The watermark drawing code pins the font family name in a fixed block, but the pinned pointer is never used. The call already takes the string directly. This is dead code and obscures the intent. The font lookup and sans-serif fallback should behave exactly as today, without the redundant pinning.

When the watermark is drawn, the code declares a default Gdiplus.FontFamily. It then pins s_fontFamily into a local char pointer called name inside a fixed statement, and calls GdipCreateFontFamilyFromName. That call receives s_fontFamily itself, not name. If the status is not Gdiplus.Status.Ok, it falls back to GdipGetGenericFontFamilySansSerif. The pointer is never read, so the pinning does nothing useful. It probably dates from a signature that took a char pointer. The string overload presumably marshals or pins the string on its own, though I still need to confirm that in its declaration.

The simplest fix is to drop the fixed wrapper and keep the single if statement. I could instead pass name to the call, but that would mean changing which overload is used, and there is no reason for it. Behaviour should not change: the same name, the same null collection, the same fallback. A test should check two things. A valid family name yields a non-null native family, and an unknown name still falls back to the generic sans-serif family.